Three things go wrong around death and networking. A hero killed while aiming stays zoomed in: after respawning and releasing the right mouse button, the view keeps the narrow aim field of view and the short camera distance. A dead hero still walks if the player holds a movement key during the death delay. A remote copy of another player does not stay where it was spawned before any network data for it arrives. After release the camera should return to its normal view, dead heroes should not move, and remote copies should stay put until the first update.

Aiming is already covered: holding Mouse1 brings the PlayerCam lens to 35 and the Cinemachine3rdPersonFollow distance to about 2. No test covers the hero dying mid-aim. The release then arrives after the old player object is gone, so whatever reverses the zoom probably never runs, and the new hero starts with the aim camera still in place. I'll read the normal field of view and distance from the camera before aiming instead of hardcoding them. Then I'll run past spawn protection, kill the hero with a large TakeBotDamage RPC sent as "Raptor 1", wait for the player object to be destroyed, release Mouse1, and assert that both values return to their normal levels.

For walking while dead, P_Movement.Update gates input only on photonView.IsMine, so a hero at zero health still takes keys during the delay before it is destroyed. The fix is to cache PlayerHealth in P_Movement and also require CurrentHealth above zero. Doing this in Update covers every movement path at once, so each input handler needs no separate check. In the death test I'll hold W for 3.7 seconds, a little under the earlier 3.8, and assert the position is exactly unchanged. After releasing W, the checks that the body still exists and is then removed 0.4 seconds later stay as they are. The check uses exact equality, so any drift at all fails it, which is what I want.

For the remote copy, the serialization test spawns it at the origin. Any pull toward a default network position would therefore go unseen. I'll spawn it at (10, 0, 10), run 0.2 seconds before sending data, and assert it has not moved. Then the existing check that it lands where the owner wrote still applies. The receiving side probably needs to skip smoothing until the first packet arrives; that code still needs a look.

Related fixes elsewhere have their own tests, such as bots hearing shots before Start and team balancing across rooms. All tests should still end with no exceptions logged.